Many data-access methods repeat the same boilerplate. Each one opens a database handler, builds a command, adds parameters, loops over a reader and collects the rows into a list. ResendSRSReservations does this only to get the distinct product IDs of active reservations departing today or later. The query and the per-row mapping get lost in the ceremony. The goal is to keep the same behaviour with each query reduced to its SQL, its parameters and its row mapping.

Right now ResendSRSReservations opens an IDatabase through DatabaseHandler.GetDatabaseHandler and runs the SELECT DISTINCT ProductID query with an @Today parameter typed DbType.DateTime. It reads each row with DB.SQLGetId into a local list, disposes the connection, and only then calls resetAvailability for each ID. I'm replacing that with the shared SdhQuery.Items helper, which several other query methods are moving to as well. It takes the SQL, a per-row mapper of (DB, reader) and name/value parameter pairs. The SQL text and the ORDER BY stay exactly as they are, and so does the Methods.GetCurrentDate().Date value.

Two details need checking in the helper. First, it has to infer the parameter's DbType from the value, so the DateTime still binds as DateTime. Second, it should return a fully materialised list and close the connection before the loop runs, as the code does today, rather than hold a reader open while resetAvailability runs. The old call used ExecuteReader() while the other rewritten methods passed true, so I should confirm the helper's choice doesn't change behaviour here. A test should check that every distinct active, not-yet-departed product gets reset exactly once.